When a door item is clicked in this UI before the astrotech data has loaded, or after it has been cleared, the handler throws a null reference error and the click breaks. When that data is missing, the click should quietly do nothing instead of crashing the UI.

Today the click handler reads the integer param from ComponentCustomData and then goes straight through m_iLogic.MoudlePlay.AstrotechLogic.AstrotechInfo.dicDoorInfo. If AstrotechInfo is null, that lookup throws before the ContainsKey check ever runs. The info object can probably be unset at certain points in the lifecycle, such as before initialization or after a reset, so the handler has to tolerate it.

I'll read AstrotechInfo into a local CAstrotechInfo once. The dictionary is taken only when that local is non-null, and the ContainsKey condition is guarded by the same null check, so a missing info simply skips the door branch. I'm not guarding MoudlePlay or AstrotechLogic, and a null dicDoorInfo on a valid info would still throw; whether either of those can actually be null still needs a look. A test should click a door element while AstrotechInfo is null and expect no exception and no door action. With valid info, behaviour should stay the same as before.